The band data cursor API has member names that say nothing about what they do. ReferencedItem holds the current row, Delimiter holds the record count, and there are others like them. This makes the report engine hard to read and easy to misuse. The members should get names that describe their actual role, with behaviour left unchanged.

This code walks up from a data-store band to find the nearest ancestor that is not sitting on its first record (Prev). It does a second walk to find the nearest ancestor not on its last record (Next). The checks read Data.ReferencedItem == 0 and ReferencedItem == Delimiter - 1. Those names hide the meaning: ReferencedItem is the cursor position and Delimiter is the row count. TBand.RecordCount already returns Delimiter whenever Data is not null. I am renaming across TBandData so the conditions read as Position == 0 and Position == RowCount - 1.

This is a pure rename, so the logic has to stay byte-for-byte equivalent. The loop stops at a null Parent or at Time24Hour, exactly as now. A null Data still counts as "keep walking". The same rename has to reach every caller. That covers the first/last-record checks on TBand, the lookup and aggregate functions, the split table accessor, and the navigation methods (MoveFirst, MoveNext, MoveMasterRecord, Eof). Existing first/last-record and split-report tests should pass unchanged. That confirms no semantics drifted.